The connect-then-ping-pong check is written twice: once inline in the plain socket test and again as a private helper in the SOCKS5 tests. I want one shared check that both suites use, so a change to connect or ping-pong behaviour only has to be made in one place.

Right now ClientConnectsSendsAndReceives does the sequence inline. It calls EndConnect on the result of BeginConnect to the listener's endpoint, asserts Connected, accepts a TcpClient, and asserts that PingPong returns "pong". Socks5Tests has its own private static AssertPingPong with the same body, reaching into SocketTests.EndPointOf and SocketTests.PingPong. Since the Socks5 copy already depends on SocketTests helpers, the natural home for the one shared version is SocketTests. I'm making AssertPingPong there internal static and taking ISocket, so the Socks5Socket callers fit, and I'm adding a short doc comment.

Socks5Tests then drops its private copy and calls SocketTests.AssertPingPong in ConnectsThroughProxyWithoutLogin and in the login test. Behaviour stays the same. The plain test still checks that Receive on an unconnected socket returns 0 before it connects. The Socks5 wrong-password path still does its own BeginConnect/EndConnect and expects UnauthorizedAccessException. No new test is needed. The existing tests exercise the helper from both suites.